Route filtering compares RouteDefinition.FilterType against bare integers 0, 1 and 2, and those literals are copied across the door, point and controller query extensions and the hardware service. Each copy only makes sense because a nearby comment says what the number stands for. This makes the filters hard to read and easy to get wrong when someone adds or edits a branch. I want every check to name the kind of route it means (explicit assignment, operator-owned, tenant) while keeping exactly the same query results and the same database column type.

Today the door filter extension picks a branch from filteringOptions. One branch ORs two predicates, the other four apply a single Where. Each branch compares definition.FilterType to a literal. The value 0 is used for routes tied to the profile through DRARAVANOperatorRoutes, or to its tenants through RouteTenants. The value 1 is used for definitions whose OperatorProfileName is the profile. The value 2 is used for definitions whose TenantID is one the profile holds. The comments above each query are the only record of what the numbers mean. The same literals appear in the point filter, the controller filter and the hardware service, which checks whether an operator has any FilterType 0 routes and builds a PredicateBuilder over RouteDefinition.

The need is readability and consistency, not behaviour. The numbers are repeated across several files. A typo such as 1 where 0 was meant would still compile and would quietly change which doors an operator sees. I want the three meanings named once and used everywhere.

I'll introduce an enum RouteFilterType with Explicit = 0, Operator = 1 and Tenant = 2. At each comparison I'll write definition.FilterType == (int)RouteFilterType.Explicit and so on. I could instead change the FilterType property on RouteDefinition to the enum type and let EF convert it. That is a bigger change, though. It touches the entity, possibly the mapping and any code that assigns or reads FilterType as an int, and I'd need to confirm the column mapping still matches. Casting the enum to int inside the expression keeps the entity and schema as they are. EF Core should treat the cast enum constant like the literal it replaces when it builds SQL, so the generated queries should come out the same. I'd still look at the SQL once to confirm.

Edge cases. The enum's underlying values must be exactly 0, 1 and 2, or every filter silently changes. I'll assign them explicitly and not rely on declaration order. Nothing else in the predicates should move. The Operator branches still admit a door only through p.ControllerRecord.UniqueKey. The Explicit branches still match either the door's own key or its controller's key. The tenant branch still requires DRARAVANOperatorTenants to have a row for the profile, so a profile with no tenants sees nothing. The filteringOptions.Operator, TenantsEnabled and TenantsFiltering guards stay inside the lambdas, as they are now.

Other places need the same replacement: the point and controller query extensions, and the hardware service's route checks, including both the synchronous and the async Any. I should also search the rest of the project for other FilterType comparisons or assignments, for example where route definitions are created, so the literals don't survive somewhere. The existing comments mention "FilterType 0/1/2". They can stay, since they are still accurate, but they could point to the enum names.

For tests, I'd pin down the enum values: Explicit is 0, Operator is 1, Tenant is 2. I'd also set up a context with one route definition of each FilterType. The tests should cover a door matched by its own key and a door matched by its controller key. They should run under each filteringOptions combination and assert the visible sets are unchanged. That includes the Operator filter rejecting a door listed only by its own key, and the tenant-explicit filter returning nothing for a profile with no tenants.